The UI frame scripts reach the app's services through a mix of old accessor names. Depending on the file, that means App.BattleDateManager.mConfig, App.StringManager, App.ResManager, App.Instance.ConfigMgr, App.TextMgr or App.My.configDataLoader. The App class is being consolidated around per-game services and a single set of shared managers, so these scattered entry points need to go. The soldier information frame should use the same consolidated accessors for warrior config, localized text and asset loading as the rest of the UI. It should also show exactly the same information and load the same model, texture and animation assets it loads today.

Today the soldier information frame pulls in three services. It reads the warrior config through App.BattleDateManager.mConfig.GetWarriorConf, in two places: once when filling the labels and once when scaling the loaded monster model by uiSize. It gets the passive skill name and the description through App.StringManager.GetMutiText. It starts three asynchronous loads through App.ResManager.GetAssetAsync: the model prefab, the texture keyed by its first 13 characters plus "_tex", and the animation prefab derived from the model name up to its last underscore.

The problem is not the behaviour but where the calls go. The App facade is being reorganised. Config lookups that depend on the running game move under App.CurGame.ConfigManager. Localized text moves to App.Multilanguage and resource loading to App.Resource. Sibling UI scripts use the same new names: the upgrade information frame, the hero inherit item and wrapper, and the recruitment frame. If this frame keeps the old names it will no longer compile once the old members are gone, or it will depend on a leftover alias.

I am keeping the change to a plain rename of the accessor chain. Method names and arguments stay as they are, so GetWarriorConf(type, 0), GetMutiText(id) and GetAssetAsync with the same keys, ResListener callbacks and AssetBundleType.TYPE_MODEL all carry over unchanged. The code might seem to invite more: a single config lookup cached in a field, or a fix for the fragile Substring calls. Both would mix behaviour changes into a mechanical migration. Keeping it mechanical lets it be checked against the sibling files, which follow the same pattern.

The existing hazards carry over on purpose as untouched behaviour, not as anything I'm fixing here. Substring(0, 13) throws on a texture name shorter than 13 characters. LastIndexOf("_") returning -1 makes the animation Substring throw when the model name has no underscore. The second GetWarriorConf call inside the mesh-ready path must use the same new accessor as the first, or the frame ends up reading from two config sources. I also need to check that App.CurGame is non-null whenever this frame can open. The old BattleDateManager was probably a static singleton, while CurGame sounds like it is set per game session.

Other UI frames that still use BattleDateManager, StringManager, ResManager or the App.My and App.Instance paths have to move in the same sweep. A test should open the soldier information frame for a known soldier type and level. It should check that the title, armor, defense, skill name, description and icon match what the config and language tables give. It should also check that the three asset requests go out with the same names and bundle keys as before, and that the model ends up scaled to uiSize × 2 on the GUI layer.